When a unit's pathfinding gives up, the fallback target it reports comes back in pixels, while its inputs and the rest of its state work in tiles. This mix of units is confusing and easy to misuse. The pathfinders should report the fallback as a tile, and every caller should still end up with a correct pixel target. Separately, one minimap marker draws the wrong sprite.

When the search runs over its node budget, the pathfinders pick the explored node with the smallest NodeH. They currently store that node's NodeX/NodeY already multiplied by 32 in TargetX/TargetY. If that result is (0,0), they fall back to the raw PlayerX2/PlayerY2 pixel position. Callers pass targets in as tiles (Target / 32) but copy TargetX/TargetY straight back into Target. So the conversion to pixels happens inside the pathfinder, while the state around it is in tiles. I'll make the pathfinders keep TargetX/TargetY in tiles, dividing PlayerX2/PlayerY2 by 32 in the fallback. Every pathnotfound branch will then multiply by 32 when assigning to Target.

This has to be consistent everywhere. In this file that means both the astar and airoad branches, and the same copy-back in the other unit and critter files. Any other reader of TargetX/TargetY still needs a look. The comparison of TargetX/TargetY against TargetX2/TargetY2 that forces a reset now compares tile values on both sides. That is probably fine, but it is worth checking. A test should force the budget to run out and assert that Target equals the smallest-H tile times 32. It should also cover the (0,0) case, where Target should land on the unit's tile in pixels. Separately, the minimap else-branch should use the source rectangle at x 32 instead of 0, so that state gets its own marker.